The handler that saves an uploaded "img" value as the logo bitmap uses cryptic local names (sAH, iH, sBitmap2), and similar opaque names such as temp appear elsewhere in the server code. I want these locals given readable names so the code is easier to maintain, with no change in behaviour.

When the key is "img", the handler copies strValue into sAH for no reason. It finds "base64," and stores the index in iH. It takes everything after that marker as sBitmap2, which it passes to ComputerUIEdit.Base64ToImage. It then saves the image as a bitmap and sets strValue to "Images/logoui.bmp". The copy adds nothing, and the names say nothing about what they hold. I'll work on strValue directly and call the index respos and the extracted payload ImgStr. The call sequence and the offset of 7 stay the same.

This is a rename only. When "base64," is missing, IndexOf returns -1 and the substring starts at position 6, both before and after. That case still needs its own look. I'm making the same kind of rename in DivideTime elsewhere (temp becomes pos), so local names stay consistent. A test should check that a data-URL upload still writes logoui.bmp and returns the same path as before.